The box-versus-blocks overlap check used by build plans still throws a not-implemented exception. Because of that, anything in the build-plan work that asks whether a box sits on top of existing blocks fails outright: the blueprint menu, placing and removing plans, and constructing them. The check should take a box given by center, rotation and full size and answer whether it overlaps any block by at least the given percentage of the box's own volume.

At the moment BoxEncapsulatesAny only throws NotImplementedException, so every caller breaks. I want to walk the blocks and return true at the first one that meets the threshold. For each block I move the box into the block's frame by applying the inverse of block.rotation to the center offset and to the box's rotation. I then take the box's three turned half axes and reduce the box to its axis-aligned extent in that frame, adding the absolute components on each axis. The overlap is the product of the per-axis interval intersections with the block's halfExtents, clamped at zero. This avoids a full oriented-box clipping routine. It is exact when the box and the block differ by quarter turns, and build parts only turn in quarter turns about the vertical axis. At other angles the box is enlarged, so the overlap is overestimated. I say this in the summary comment.

The threshold compares overlap times 100 against overlapVolumePercent times the product of the box's full size. I also require the overlap to be strictly positive, so a percentage of zero does not count boxes that only touch a face, or do not touch at all. The System using becomes unused and goes. A test should cover an aligned box half inside a block at 50 and 51 percent, a box turned a quarter turn against a turned block, a box touching only a face at 0 percent, and an empty block list returning false.